The type dispatch in the field-value writer has redundant checks: bool is tested twice in one condition, int twice in the integer branch, and a second double branch can never be reached. I want this cleaned up without changing what gets written for any type.

The writer picks a serialization path by comparing fieldvalue.GetType() against a chain of typeof checks. Several checks are duplicates. The bool condition ORs typeof(bool) with itself. The integer branch lists typeof(int) twice alongside byte, short and long. After the branch that handles double or float and calls writeNumber, another branch tests double alone and also calls writeNumber. Because the earlier branch already catches double, that later branch is dead code. None of this is a bug, but it suggests the author meant other types, such as uint, decimal or ulong. That is misleading.

I'm only removing the repeats, not guessing at which types were intended. Adding new types would change output and needs its own decision. Behavior stays identical: bool still writes "true" or "false" through writeString, the same four integer types go to writeIntNumber, and double and float still reach writeNumber. A test should confirm that each of these types produces the same output as before.